Across the scene handlers, the timed jobs that advance the story to the next dialogue are created but never registered in the shared jobs list. Whatever disposes, holds or tracks running jobs through that list cannot reach them, so a job can fire after its scene should have stopped or been paused. The job handover can also publish stale shape data. The story should advance only from live, tracked jobs, and always to the correct shape.

In this handler, each place that schedules the next step builds a `job` with a `ReadNextShape` callback and then drops the reference. That happens on the Decision branch that returns early, on the zero-delay fallback, and in `setnextShpeFromSceneChanger`. Because nothing puts the job into `StartGame.instance.jobsList`, any code that walks that list to dispose or hold jobs cannot see it. In at least one sibling handler this means the dispose loops in OnDisable never reach these jobs. I add each new job to `StartGame.instance.jobsList` right after constructing it. The same pattern exists in ChatHandler, Overhandler, handlerRoom, CarKissHandler, CinemaHallHandler and another chat handler, so I fix all of them together rather than only this file.

The callback `readNextShapeFromJob1` sets `reset = true` before it assigns `nextShape` and `parentShape`. The job probably calls it off the main thread. If so, Update can see `reset` and act on the previous shape. I assign the shapes first and raise the flag last. Where a handler clears `reset` while `startMissions.isPauseEnable` is true, that check must still come after the flag is raised. A test should pin down that pausing holds the next bubble until resume. It should also confirm that resuming continues with the expected line.